The length-unit enum's millimetre member is being renamed to the short name `mm`, and the tool status checker metadata form still uses the old member name. The form must compile and keep behaving as before: overhang length and bar diameter shown and edited in the user's preferred unit, with the matching unit label, and values still stored in millimetres.

Today the form reads `UserPreferences.LengthUnit` into `unit` and switches on it. For overhang length and bar diameter, the getter returns the stored `OverhangLengthInMm` or `BarDiameterInMm` unchanged when the unit is millimetres, and divides by 25.4 otherwise. The setter does the reverse, multiplying by 25.4 for the non-millimetre case. `unitString` picks the "Unit_Millimeter" or "Unit_Inch" resource. All of this is keyed on `LengthUnit.Millimeter`, so renaming the member breaks the build here. I only swap the member name in the two switch arms of each property and in the label ternary. The conversion factor, the `_` fallback that treats any other unit as inches, and the resource keys stay as they are, because only the enum identifier changes, not the display text or the maths.

Other users of the enum need the same edit. `ReportList` does, in its default field value, its label choice and its search conversion. The rest of the solution still needs a search. I also want to check how `UserPreferences` persists `LengthUnit`. If it stores the enum by name, saved settings holding "Millimeter" may no longer load and would need a migration. A test should pin down that, with the preference in millimetres, the overhang and diameter getters return the stored values and the setters store them unchanged. With inches, they should divide and multiply by 25.4, and `unitString` should resolve to the right resource.